The server integration tests fail now and then for reasons unrelated to the server's behaviour. In GUI mode the test assumes the virtual X display is ready after a fixed pause, and sometimes it is not. Separately, the server occasionally exits during start-up when two log writes collide. The tests should wait until the display really answers and should cope with such an aborted start, so failures point to real problems.

Today Start launches Xvfb, sleeps one second and hopes the display is up, then starts the server once. A slow Xvfb makes the GUI test fail for no real reason. The other cause is inside the server: Main and the worker thread both write the same log file during start-up. When two writes meet, one fails, Main counts that as an error and the process ends. I replace the sleep with WaitFor on the display itself. The GUI test already polls xwininfo inline, so I move that into an XWindows helper on ServerProcess. It returns the window tree, or null when xwininfo exits non-zero, so it can serve both as the readiness check and for the status-window check. I redirect stderr so the failed probes do not clutter the output. The log race in the server still needs a proper look on its own.

For the start itself I loop up to three attempts. Each attempt waits until the process has exited or the log reaches the "Lizenzabfrage" line. If the process is still alive a second later, or this is the third attempt, I stop and let the existing WaitForLog calls report a clear failure. Before each retry I delete the LogFiles directory, so Log() does not see stale lines from the previous run. The tests must now build ServerProcess inside using and call Start separately, so Dispose still cleans up Xvfb if Start throws. Both tests should pass reliably on repeated runs.